In the conversion settings dialog, the English character type list does not give the setting its items name. Picking an item stores a different code from the one it is labelled with. When saved settings are opened again, the list highlights the wrong item, so a screen reader user hears "Komoji (Jouhou)" for a Grade 1 setting. The dialog should be corrected both ways. Each item should produce exactly the code it names, and loading a setting should select and announce the matching item. This matters because users cannot trust what they see or hear, and braille output comes out in the wrong character set.

The read path of ConversionParam switches on _EnglishCharTypeCombo.SelectedIndex. It maps 1 to Grade1, 2 to Grade2, 3 to JohoNatural, 4 to NABCC, 5 to JohoSmall, and anything else to JohoLarge. SetConversionParam does the reverse, with JohoLarge and any unlisted value falling to position 0. The comment above the switch describes the same order, with JohoLarge first and NABCC fifth. The items actually in the combo run JohoNatural, JohoSmall, JohoLarge, Grade1, Grade2, NABCC. The two switches agree with each other, so a save-and-reload round trip looks correct, but both disagree with the list the user sees. A Grade1 setting lands on position 1, which displays and is announced as Komoji, and choosing "Grade 1" at position 3 yields JohoNatural.

One option is to reorder the combo items to match the mapping. That would change a visible order users already know, so I would rather fix the mapping. Another option is to cast SelectedIndex straight to the enum, as is done for _JapaneseCharTypeCombo and _DispCharTypeCombo. The existing comment says the English positions deliberately do not follow enum order, so a cast would need the enum reordered, which probably affects other code. I keep the explicit switches and rewrite both so that 0 is JohoNatural, 1 JohoSmall, 2 JohoLarge, 3 Grade1, 4 Grade2, 5 NABCC. Both switches change together, so the round trip still holds. I also update the comment to name JohoNatural as position 0 and Grade1 as position 3, so the next reader is not misled.

The default branch changes meaning. An unselected combo (index -1) or an index outside the cases now reads as JohoNatural rather than JohoLarge. Unlisted enum values passed to SetConversionParam now select position 0, JohoNatural. That is consistent because JohoNatural is what position 0 shows. Any stored settings written under the old mapping were stored as enum values, not indices, so they are probably read back correctly now. They do reflect whatever the user mis-picked before, though.

A test should go through every item in the English combo. It selects each one by SelectedItem and reads ConversionParam.alnumCharType back, expecting the exact sequence JohoNatural, JohoSmall, JohoLarge, Grade1, Grade2, NABCC. That ties the mapping to the real item list rather than to a second copy of the switch. The existing round-trip assertion should keep passing. The speech-log test for a Grade1 setting should now expect "English characters, Grade 1" instead of the Komoji label.